Local variables in the client components that hold the internal account read from session storage are named with a leading underscore, as if they were private fields. This misleads readers. Rename them to follow ordinary local camelCase naming, with no change in behaviour.

In this method the value read from session storage under "internalAccount" goes into a local called _internalAccount. Its SystemTrackingId then becomes FkNotificationTrackingId on the newly built alert. Another component has the same pattern: a local named _internalAccount that it null-checks before deciding whether to store "userId". An underscore prefix usually marks a private field, so a reader could think state persists across calls when it does not. I'm renaming each such local to internalAccount and updating every use inside its method.

The rename is purely cosmetic. The storage key, the generic type passed to GetItemAsync and the property access stay the same. I should check that neither method already has a field or parameter named internalAccount that the new local would shadow or clash with. A build would catch a parameter clash, but not a local shadowing a field. Existing tests of the alert copy and the userId logic should pass unchanged. No new test is needed beyond checking that the tracking id still comes from the session account.